When a filter tree has a "show all" node, such as "(Tümü)", searching in it does not behave well. Typing text should keep only the top-level nodes that match, including the show-all node when its caption matches. Clearing the search should restore everything, with the show-all node first. Users need search to respect that node.

The test builds a date tree whose top-level nodes are the years 2023 and 2024 plus a "(Boş)" node for empty values, and then adds a show-all node via CreateShowAllNode("(Tümü)"). The search path goes through CreateSearchProvider().GetCriteriaInfo and then ApplyFindFilter. I need to check how these two handle the show-all node now. The node is probably a special entry: it has no real value behind it, so it could either crash the criteria evaluation or be hidden or kept in every case. Expected results: searching "5" keeps 2023 only, presumably because a child such as day 5 matches. Searching "tüm" must keep only "(Tümü)", matched on its text case-insensitively, including the Turkish ü. An empty search must bring back "(Tümü) 2023 2024 (Boş)" in that order.

I would rather match the show-all node on its caption than give it a special value in the data, because it represents no value of its own. One edge case is a non-matching search: the show-all node should be hidden then, not pinned. The test covers the three cases above through the visible Text of the top-level tree.Nodes.